When I use DoReplacements to disable a button or set its click callback, it only works if the MUIButton sits on the named node itself. When the button lives on a child object, the replacement is silently skipped. The button should be found on the node, or else the first one below it, so prefabs with nested buttons work without renaming nodes.

Right now both the setDisabled branch and the ButtonReplacementData branch call node.GetComponent<MUIButton>(). That only checks the node's own components. If the node is just a wrapper and the button is on a child, the result is null and nothing happens. The text and image cases probably have the same limitation, and the summary does not yet state a lookup rule for any of the three. I still need to check how those branches look up their components before I can say they are covered.

I'll add a small generic helper, OnNode<T>, that returns the node's own component if there is one and otherwise the first one found below it. I'm not replacing the call with GetComponentInChildren directly because the helper is a single place to define "own first, then descendants" and can be reused for the text and image lookups. One thing to confirm is whether GetComponentInChildren skips inactive children, which matters for disabled UI. I'll update the doc comment to describe the lookup order. Tests should cover three cases: a button on the node, a button only on a child, and a node with both, where its own button must win.